The test class reflects into Form1's private waveBuffer field in two separate places. One test looks it up into a local variable, and the exit test repeats the whole GetField call inline. This duplication makes the tests harder to read and easy to get out of sync if the field is renamed. I want a single shared lookup that both tests use, with their behaviour unchanged.

Right now StartACountsDownThenUpOnBothWindowsWithItsBeepsAndStopsAtTime1 builds a FieldInfo called waveBuffer from typeof(Form1) with NonPublic | Instance flags. It reads the field on each tick to spot when a new sound buffer is loaded. The exit test does the same reflection again inline, just to assert that the buffer is null after Exit is clicked. Both lookups use the same name string and flags, so if the field is ever renamed, two string literals have to change together. If one is missed, GetField returns null and the test fails with a NullReferenceException instead of a clear message.

I'll hoist the lookup into a static readonly FieldInfo on the test class, WaveBuffer, next to IniFile and LogFile. Those are already computed once as statics. The lookup belongs to the Form1 type, not to an instance, so a static is the natural home, and both tests then read through it with GetValue(form). A helper method that returns the buffer would also work, but it adds indirection for a one-liner. The static field matches how the class already shares its other fixed values. Nothing else needs to change, and no new tests are needed: the existing assertions, the buffer-change detection and the null-after-exit check, stay exactly as they are and keep covering the same behaviour.